The goods list can only be fetched one page at a time. The only way to read it is a paged call that reads PageIndex and PageCount and defaults them to 1 and 10, so a caller that wants every non-deleted goods item has to loop or pass a huge page size. We need a way to get the complete goods list in one call. It should use the same filters, ordering and attached detail and image data as the paged list, so exports and dropdowns can rely on it.

Today GetGoodsModelPage deserializes dy.goodsModel and parses PageIndex and PageCount, falling back to 1 and 10. It builds a query on GoodsModel that excludes isdel == 1, optionally filters by id and goodsname, and orders by updatetime descending. It then calls ToPageList(index, size, ref totalCount). After that it collects the goods ids, loads GoodsDetailModel rows for those ids, and assembles GoodsApiModel results. Paging is baked into the single query chain, so there is no way to get everything.

I don't want to copy the method, because the filters and the detail/image assembly would then drift apart. Instead I'll split the chain so the ordered query is kept in a variable. Then I'll add an isPage parameter that defaults to true, so existing callers keep paged behaviour. When it is false, the query ends in ToList() instead of ToPageList. On top of that I'll add a thin GetGoodsModel(dy) that passes false. It mirrors the non-paged GetBonusModel wrapper being added next to GetBonusModelPage, so the naming stays consistent.

One edge: in the non-paged path totalCount is never assigned by ToPageList. It is an out parameter, so the compiler will require it to be set on every path. I need to check whether it is initialised earlier in the method, and assign it myself if not, probably to the list count. The wrapper throws totalCount away anyway. An empty result should still work, because the id list is simply empty. A test should show that the non-paged call returns more than the default ten items when they exist, applies the same id and name filters, keeps the updatetime ordering, and leaves the paged output unchanged.